The stage tests for the party effects are split across two almost identical cases. One checks that the stage config can turn off the club colours, and the other checks that it can turn off the fireworks. Both build a package, run a ceremony and inspect the result. Each extra ceremony run costs time in a suite that is getting slow. I want one test that proves a single stage config turning off both options together.

Today OPalcoDesligaAsCoresDoClube loads a stage with only clubColours set to false. It runs Cerimonia(2f) and asserts that the confetti start colour falls back to a plain Color mode and that the fire's MainColor keeps its default vector. A separate test, OPalcoDesligaOsFogos, loads fireworks set to false and runs Cerimonia(20f). It asserts that no MeshFilter named FMObretix_fireworks exists. The two share a setup and differ only in which flag is off and how long the ceremony runs, so I merge them into OPalcoDesligaAsCoresDoClubeEOsFogos with both flags false in one party block.

The merged run has to be the longer one, 20 seconds. A 2-second ceremony might end before the fireworks would spawn, and then the absence check would pass for the wrong reason. The colour assertions should still hold at 20 seconds, because they read configured values and not anything that changes over time, but that needs a check. Combining the flags also shows that the parser reads several party keys from one object rather than only the first. Next to this, I move the test config folder under the plugin root and adjust the team-goal test in another file.